The arguments that point-style pipelines pass to the shared indexed-draw helper are confusingly named. A "count of instances" that is really the number of indices per source primitive, next to a separate "index granularity", makes it easy to pass the wrong value for a pipeline like the flat point one. The draw parameters should say plainly what each number means. The pipeline should also read the swapchain extent and render pass from the shared Vulkan graphics state rather than from its own copies.

FlatPointPipeline draws through the base helper with instanceCount 1, verticesPerInstance 6 and requiredIndexGranularity 1. Other pipelines show that these names do not match their meaning. The line pipelines pass instanceCount 2, which RoundedLinePipeline comments as "two edge instances", yet that 2 is really how many indices make one edge. The gizmo passes granularity 12 but instanceCount 1. I'm splitting the meanings into three named values: how many indices form one input primitive, how many vertices the shader generates per instance, and how many instances each source primitive produces. For flat points that is 1, 6 and 1, so the draw itself should not change. I'm keeping the old call order (layer, drawable, commandBuffer, then the three named values) and am not turning them into a struct, so every pipeline's call site stays a one-line edit. All of them need the same edit, and the helper's signature and its draw-count arithmetic need a look so that the instance count still works out the same as before.

The viewport, scissor and render pass in CreatePipeline move to Graphics.Vulkan._swapchainExtent and Graphics.Vulkan._renderPass. The inherited fields are probably going away, so each pipeline has to point at the shared state. A test should check that the vertex and instance counts for a flat-point draw over N indices are identical before and after, and that the viewport matches the current swapchain extent.